Several identifiers in the EvriDor.Managers code are misspelled. Examples are the elapsed-time counter in the SFX fade coroutine, a smoothing factor in the scroll manager, and a public virtual method whose name says "Rigth" instead of "Right". These typos make the code harder to read and search. The misspelled public method also leaks into any subclass that overrides it. The spellings should be corrected across the managers without changing any behaviour.

In PlayFadeSfx, the local counter is spelled elaspedTime. It drives both fade loops. The first loop runs only when targetSource.isPlaying and lerps the volume from originVolume down to 0 over a one-second fadeTime. The coroutine then sets loop, calls Play, resets the counter and lerps back up to originVolume. The explanatory comment about Mathf.Lerp clamping t also uses the misspelled name. I am renaming every use, including the comment, to elapsedTime. The variable is local, so nothing outside the method can depend on it, and the fade logic, the bounds and the comparisons stay the same.

The same cleanup covers the scroll manager. The private field smooting becomes smoothing, which is safe because it is private. The public virtual MoveContentPosWithRigthBtn becomes MoveContentPosWithRightBtn, and that one is riskier. Overrides in subclasses, callers, and probably UI button bindings set up in the inspector or in scenes refer to it by name. Those still need a search, and any string-based bindings need a manual check, because the compiler won't flag them. The checks afterwards should be a clean build and a quick run to confirm that the fade and the right-button scroll still work as before.